The free-guide animation control can misbehave when it is torn down while its star animations are still running. A storyboard that finishes after cleanup can still fire its completion logic. That logic builds or starts follow-on storyboards on a control that has already been reset. Cleanup should fully stop the chained appear and disappear sequences, so that a late completion does nothing and the control stays cleanly reset.

Today the cleanup routine clears the Children of each storyboard (apearStart1–4, disapearStart1–4) and then sets the fields to null. It never detaches the Completed handlers from those storyboards. The handlers apearStart2_Completed, apearStart4_Completed and disapearStart4_Completed drive the chain. apearStart2_Completed creates apearStart3 if it is null. apearStart4_Completed and disapearStart4_Completed clear and recreate the other boards. A storyboard that was running during cleanup, or whose Completed event is already queued, can still call these handlers. Because the fields are now null, the handlers happily create fresh storyboards and restart the sequence on a disposed control. They probably also keep the control alive through the event subscription.

I'll fix this in two places. In cleanup I unsubscribe the Completed handler from apearStart2, apearStart4 and disapearStart4 before the references are dropped. As a second line of defence, each of those handlers returns early when its own field is null. Unsubscribing alone doesn't cover an event that is already in flight. The null check alone would leave the subscription in place. Checking the handler's own field rather than sender fits the code, because cleanup nulls exactly those fields. I should still check whether other storyboards in the chain also have Completed hookups that need the same treatment. A test should run cleanup mid-animation, then raise the completion and assert that no new storyboard is created and no follow-on animation starts.